The PHP project and item wizards no longer compile against the current Visual Studio interop assemblies. Their `Execute` methods no longer match what `IDTWizard` requires. Some unqualified names have also become ambiguous. The wizards need to build again and be callable from Visual Studio as before.

This wizard declares `Execute` with `int hwndOwner`. The `IDTWizard` definition we now reference expects the owner window handle as `IntPtr`, probably so it is pointer-sized. Because an interface implementation must match the signature exactly, the class stops implementing `IDTWizard`. Keeping `int` and converting inside is not an option. The parameter type itself has to become `IntPtr`. I still need to check whether anything in the body uses `hwndOwner` as an integer, such as passing it to a window wrapper, and adjust that if so.

The file imports both `EnvDTE` and `Microsoft.VisualStudio.Shell.Interop`. The unqualified `Constants` is probably now ambiguous between them. A using-alias pointing `Constants` at `EnvDTE.Constants` fixes every use at once, which is cleaner than qualifying each reference. The same signature change applies to every other wizard class, including `SilverlightWizard` and `SimpleProjectWizard`. The renamed `ProjectType` members and a `Process` alias elsewhere need matching updates. A test should confirm that each wizard type is assignable to `IDTWizard` and that `Execute` can be invoked with `IntPtr.Zero`.